The settings panel tests check little of the real driver. The carrier tree runs on a hand-made two-carrier collection with its own count. The list-mode table and array editor run on free-standing array attributes. So a passing test says nothing about whether the spectrum analysis mode's panel hands out working items, or whether an edit reaches the driver session. I want these tests to start from the panel the mode actually builds and to check the session after each edit. Coverage should also reach the reference-level-from-peak action, the trigger header's force trigger, the reference waveform popup's error on a missing file, and per-carrier power results.

Today the carrier tree test builds its own collection through CreateCarriers and a private CarrierCount that implements IDriverAttribute with empty Configure and Query bodies. The list-mode and array editor tests construct DoubleArrayAttribute instances directly and assert on their CurrentValue. None of this goes through the mode's settings panel or the driver operations. A regression where the panel hands the wrong collection, tags or columns, or where an edit never reaches the session, would pass unnoticed. The per-carrier index selector in the other test file is likewise proven only against a Fake collection.

The panel's items are built by ITierTwoSettingsPanelBuilder, whose plug-in implementations create WPF controls, and I can't use those here. What I can do is drive the real path: call InitializeSettingsPanelViewModelCreator and CollectTierTwoInformation on the active mode with a DispatchProxy that records every call and its arguments. Every item except the Measurements host gets its ViewModelAttributeListCreator enumerated. The proxy returns separators for list items, empty enumerables for attribute lists, and null otherwise. One exception: CreateCountViewModelAttributeFromCollection needs a real answer, so the proxy calls TryCreateViewModelAttributeForCountAttribute on the named collection with the instrument as updater, as the plug-in does. The tests then take what the panel last handed a given member, whether the carriers' collections, the list-mode columns, the limit line's attribute or the trigger attributes, and build the non-WPF view models from those. Building the WPF controls isn't an option in a unit test, and keeping hand-made fakes is exactly the weakness I'm removing.

For assertions I read the session rather than the attributes. DriverOperations.ExportConfiguration yields JSON, and I look under Modes, then SpecAn.ModeName, then the key. This is the only check that an edit actually reached the driver rather than stopping in a view model.

The edge cases I want pinned. The tree starts probably at one carrier. Adding one and duplicating a child should give three carriers in both the session and the collection, and the second child's delete should then be disabled. Deleting the third should leave two in the session. A list-mode insert should extend the session's ListFrequencies and ListReferenceLevels together. For the array editor on LimitLine, starting from -10 and -20: adding at index 1 copies that element, and adding at index 9, past the end, copies the first. Removing index 3 then leaves -10, -10, -20, and removing at index 4 is refused.

The new behaviours are these. ReferenceLevelFromPeak must be ExecuteThenResume and restore the -20 dBm level found in an earlier acquisition. Setting the trigger type to 1 must leave the measurement not done until TriggerHeaderViewModel's force trigger runs. The reference waveform popup's update with a missing .tdms file must throw FileNotFoundException naming that file. For the per-carrier results, with two carriers and carrier 1 offset by 3 MHz, the Power measurement must expose one selector reading "Carrier 0" and "Carrier 1", while Spectrum exposes none. The powers must come out as 0 dBm for carrier 0 and about -100 dBm for carrier 1 and for the adjacent channel, which is 1 MHz of noise at -160 dBm/Hz.

Other tests move with this. Since Power now carries a carrier grouping, the layout test's opening check must expect the PowerResults container to have selected index 0 while the others stay empty. The Fake-based index selector test becomes redundant and can go. The test file needs the RF, Resources and Newtonsoft.Json.Linq usings, and the class summary should describe the items the driver's panel builds.